The menu bar's scene navigation is broken because it still uses the old uppercase scene names. Pressing the achievements button, the main-menu button, or the back button from the achievements screen tries to load scenes that no longer exist under those names. Also, on the main menu the bar never hides its main-menu button, because it doesn't recognise that scene's name. The bar should use the current names for the main menu, achievements and intermediate interstitial scenes so that it navigates correctly and shows the right buttons on the main menu.

BarraMenu does all its routing by comparing Application.loadedLevelName against hard-coded strings and passing names to CargarEscena. The achievements button loads "ESCENA_LOGROS_Y_ESTADISTICAS". The main-menu and back buttons load "ESCENA_INTERMEDIA_INTERSTICIAL". DesactivarBotones only hides buttons when the level name equals "MENU_PRINCIPAL". The scenes are now registered as "Escena_Principal", "Escena_Logros" and "Escena_Intermedia_Intersticial", so none of these strings match. Loading fails, and on the main menu the comparison is false, so all four bar buttons stay visible.

I'm replacing only the strings that have new registered counterparts. Those are the achievements target, the intermediate interstitial target used in both AccionesBotonMenuPrincipal and AccionesBotonAtras, the main-menu check in DesactivarBotones, and the achievements entry in the back-button condition. The back-button condition matters on its own. Without that change, pressing back from the achievements scene would stop matching that branch and never return to the interstitial.

I'm leaving "ESCENA_SELECCION_COCHE", "MENU_OPTIONS", "MENU_CIRCUITOS" and "MENU_OPTIONS_CONTROL_SETTINGS" as they are. No renamed counterparts for them appear among the new names, and whether those scenes still exist needs a separate look. A shared table of scene-name constants would stop this kind of drift, but a plain rename keeps the change small. Other scripts that load scenes by name probably need the same check.

A test should start in Escena_Principal and confirm that the bar's main-menu button is hidden there. It should then touch the achievements button and confirm that Escena_Logros loads. From there, the back button should lead to Escena_Intermedia_Intersticial.